When a page's file upload is posted, the client picks the file part's Content-Type from the file extension, so a photo is sent as image/jpeg even when the site expects something else, such as image/pjpeg. Each file field should be sent with the content type it carries.

The multipart builder handles file fields by reading the local path from FieldValue. It then asks FileContentType to map the extension: .jpg/.jpeg give image/jpeg, .png gives image/png, .gif gives image/gif, and anything else gives application/octet-stream. That guess ignores what the field itself knows. A site that declares image/pjpeg therefore receives image/jpeg. I want the header to come from the field. When the field is a FileTextField with a non-empty ContentType, I use that value, and otherwise I fall back to application/octet-stream. Once nothing calls the extension switch, I delete it rather than keep it as a second fallback.

There are edge cases. A plain TextField of File type, or a FileTextField with an empty type, now goes out as octet-stream, so the callers that build file fields probably need a look to make sure they set ContentType. An empty path still sends an empty body. The upload test should build a FileTextField with image/pjpeg and assert that the posted content type, file name and bytes all match.